In the login dialog, the "User" and "Password" labels beside the text boxes are sized by a fixed default rather than by their text. The "Password" label can be cut off depending on font and DPI. Each label should show its full text so the prompt reads correctly.

The login form builds its controls inline. Two plain Label instances sit at x=10, and the text boxes start at x=90. Neither label sets AutoSize, so each gets the default fixed bounds no matter how long its text is. "Password" is the longer word, and with a larger system font or a scaling setting it can be clipped or wrapped inside that default box. The cause is just that the labels never measure their own text.

Setting AutoSize = true on both labels lets each one grow to fit its string, which is the smallest fix and keeps the inline construction. I could give each label an explicit Width instead, but that would only trade one fixed number for another and could still clip under different fonts. The text boxes starting at 90 probably leave enough room, though a very large font could make the auto-sized label reach into the password box, and that is worth checking by eye. The user and password boxes, the OK button and the ShowDialog loop all stay as they are. For a test, I would check that both labels report AutoSize and that their width covers the measured text.